When a row's Update is called and none of the non-key columns are modified, for example when only the key was changed, the generated UPDATE statement comes out malformed. In that case Update should quietly do nothing rather than send broken SQL.

The update method in this file starts a StringBuilder with the table's UPDATE ... SET prefix. It then appends one "`COL`=@PCOL, " fragment for each modified column among DEVELOPER_ID, PROJECT_ID and ISPROJECTADMIN. Next it cuts the last two characters to drop the trailing ", " and appends a where clause on PROJECTHASDEV_ID. If nothing gets appended, that cut eats the end of " SET " and the statement is malformed. This probably happens when only the key PROJECTHASDEV_ID is modified. The same pattern exists in the other generated table classes, so I'm applying the same guard to each of them.

The fix is to check right before trimming whether the builder still ends with " SET ". If it does, I return without preparing or running a command. I could track a boolean while appending, but a single string check fits the generated style and is the same in every file. A test should call Update with only the key marked as modified and assert that no command runs. It should also check that a single modified column still produces valid SQL.